The cash-movement report screen in the financial module's reports does not list the right report types. Its report-type list should be driven by the "Movimento de caixa" report entry, and that entry should be labelled "Movimento de caixa", not "Caixa diário". That way users see the correct reports and name.

Right now the enum entry FinanceiroCaixa in Entity.Reports.Enums is described as "Caixa diário" and maps to FINANCEIRO_CAIXA_DIARIO. The cash report UI in MibeVio.Financeiro.Relatorios.CaixasUIs builds its cbTipo items by calling convertMenuReportItensToItemCombobox with MenuModuloSub.FINANCEIRO_MOVIMENTO_CAIXA directly. So the screen and the report enum point at different menu values, and the entry carries the daily-cash name for what is really the cash-movement report. I'll point FinanceiroCaixa at FINANCEIRO_MOVIMENTO_CAIXA and relabel it "Movimento de caixa". The screen can then pass MenuModuloSub.FinanceiroCaixa, so it goes through the named report entry and not the raw constant.

FINANCEIRO_CAIXA_DIARIO may still be used elsewhere, for example by a separate daily-cash screen or a saved setting. That needs a look, because after this change nothing in this enum maps to it through FinanceiroCaixa. It is also worth checking that no other enum member already takes the FINANCEIRO_MOVIMENTO_CAIXA value. A test should check two things: that FinanceiroCaixa equals FINANCEIRO_MOVIMENTO_CAIXA with the description "Movimento de caixa", and that the combobox conversion gives the cash-movement report items.